The branch logic that creates the contra-document for card-promotion refunds no longer builds against the shared common managers. Its calls that read the DEV_PROMO_TARJETA_* branch parameters and look up the SKU by barcode no longer match what those managers expect. The file also imports namespaces it does not use, which ties it to assemblies it does not need. I want the refund flow to compile and to behave as it does today. Missing or incomplete parameters should still be caught by the existing check, and the SKU should still be resolved from the configured barcode.

Today the refund routine builds a ConfiguracionCommonMgr and a DocumentoCommonMgr. It reads five branch parameters through GetValorParametro(Sucursal, code): DEV_PROMO_TARJETA_TIPO_DOC, _MEDIO_PAGO, _CODBARRAS, _VENDEDOR and _IMPORTE_MAXIMO_FACTURA. A guard then rejects the flow when the document type, payment method or barcode parameter is null, or when the document type has no entity id. Next it loads the TipoDocumento for the contra-document. It resolves the SKU with ProductoCommonMgr.GetSKUsEmpresaByCodigoBarras, passing a single-element list holding the barcode string, and takes FirstOrDefault. It also reads the payment method id with GetIDEntidad().Value.

The break comes from the common layer. GetValorParametro now takes an extra boolean, and GetSKUsEmpresaByCodigoBarras takes two more arguments, so the two-argument and one-argument calls here no longer fit. The mora parameter lookup elsewhere in the Branch BL (ART_FACTURAR_POR_MORA) has the same issue. I'll pass the flag value there too so both call sites stay consistent. The simplest fix is to supply the new arguments explicitly. I'd rather not add local wrapper overloads, which would hide the choice. For the parameter flag I'm passing true, which I believe keeps the earlier default semantics. I still need to confirm in ConfiguracionCommonMgr what the flag controls. For the barcode lookup I'm passing null for both new arguments, meaning "no extra filter". That should keep the lookup as broad as it was, but I need to check that null is accepted and means that.

While here, I'm dropping usings this file doesn't use: MileLio.Reports.Properties, MileLio.Branch.BL.Utils, MileLio.Commons.Utils.General, MileLio.Entities.Iva and MileLio.Entities.WorkFlow. The sibling file gets the same cleanup. That file keeps MileLio.Reports, because something in it probably still needs that namespace. The build is what confirms nothing still depends on a removed namespace.

The null guard on the parameters stays exactly as it is, so absent or empty configuration still falls into the same branch. skuEmpresa can still be null if no SKU matches the barcode. Whatever handling follows that stays unchanged. I'm not touching it here.

A test should pin down two cases. First, with all five parameters configured, the routine picks up the same document type, payment method and SKU as before. Second, when any one of the document type, payment method or barcode parameters is missing, the existing guard path is taken.